When a user connects a second time while the previous document download is still running, that background download can end up using the new connection's ADRID and file list partway through. Documents could then be copied into the wrong folder or skipped. Each download should work only with the data from the connect that started it.

Right now the connect handler fills the fields FADRDocs (from aClient.GetFiles) and ADRID, then starts a Thread on the parameterless GetADRDocs, which reads both fields while it builds the per-user folder tree under the OBBEMEX\Online path and copies files. Another connect on the UI thread writes to the same fields. A thread that is still running can therefore see a new ADRID combined with an old list, or the other way round. I want GetADRDocs to take the ID and the array as parameters. At connect time I copy them into locals and start the thread with a lambda that captures those locals, so each run keeps its own snapshot. That is simpler than locking, and simpler than putting them in an object and using ParameterizedThreadStart.

The parameters keep the names ADRID and FADRDocs, so they shadow the fields and the method body can stay as it is. I still need to check that nothing else calls GetADRDocs without arguments. The array is not copied, but GetFiles returns a fresh array on each connect and the old one is never changed afterward, so capturing the reference is enough. A test should start a download, connect again with a different ADRID, and check that the first thread writes only into the first ID's folder.